Callers across the project write things like `distance.WithinDistance(target, range)` and `t.SmoothStep()`, but the MathExtras helpers in VelsaVel.Utilities only work as plain static calls, so that code doesn't compile. Make these helpers callable in that style while keeping existing static calls working.

Right now `WithinDistance` (both the float and the Vector2 overloads) and `SmoothStep` in `MathExtras` are ordinary static methods. That means `a.WithinDistance(b, d)` fails to resolve, even though `MathExtras` is already a static, non-generic, top-level class that could hold extensions. The fix is to add `this` to the first parameter of those three methods. The bodies stay the same: the absolute difference or the vector magnitude is compared with `<=` distance, and smoothstep is still t²(3−2t). Existing static-style calls keep compiling, so I don't need a second set of wrapper methods. I'm leaving the `GetDirection*` helpers alone because, as far as I can tell, nothing calls them as extensions.

One risk is ambiguity. `CMath` is getting matching `this Vector2` extensions for `Overlap` and `DirectionX`, and `ExtraFunctionsExtensions` adds `FindDirection` on Vector2. The names differ, but I should probably check that no other static class visible alongside VelsaVel.Utilities already declares a `WithinDistance` or `SmoothStep` extension with the same signature. A test should call `WithinDistance` in extension form exactly at the boundary distance and confirm it returns true, then check that `0.5f.SmoothStep()` gives 0.5.